Converting heights between centimetres and inches is clumsy at call sites: every caller has to go through HeightUnitConverter.InchToCm(x) or CmToInch(x). I want to be able to write something like value.InchToCm() directly on an int. The HeightUnit enum should also move out of this file. Conversion results must stay exactly as they are today.

HeightUnitConverter is currently a non-static class that exposes two static helpers, InchToCm and CmToInch. Each multiplies or divides by oneInchInCm (2.54) and truncates toward zero with an int cast, so 70 inches gives 177 cm and 180 cm gives 70 inches. To let callers write inch.InchToCm(), both methods have to become extension methods on int. C# only allows that inside a non-generic static class, so the class itself becomes static, and I mark the int parameters with `this`. The static call form keeps compiling, so existing callers are not broken. The math stays untouched, including the truncation.

The HeightUnit enum (cm, inch) is being moved into its own file in the same namespace. HeightUnitExtension.AsLabel should still resolve it, but I need to check that the new file really exists. Anything that instantiated HeightUnitConverter will no longer compile, so I need to search for that. Tests should pin down both call styles, the 70→177 and 180→70 cases, and 0.